The creature builder mixes editor-only setup into a routine that gameplay code also uses. Breeding and the match tests have to pass a flag they never need (always false). Building a creature from its lines should be a plain build step, with no editor concerns.

Right now makeCreature takes the lines plus an inEditor flag. When the flag is set, it adds a creatureCube to each cube with its parent_ link, registers the cube in its holder's children_ unless the holder is the root, and adds an editorCube. breedManager and the MatchTests setup both call it with false, so gameplay pays for a parameter that only the editor cares about. I'm dropping the flag and the editor branch, so makeCreature only builds the root, the cubes, their transforms and colours.

Every caller has to change with it. breedManager and MatchTests just lose the false argument. loadCreature still takes inEditor, but it no longer passes it on. The editor path that relied on the part links probably needs those components added elsewhere, and I still need to check that before I rely on it. A test should confirm that a creature built from sample lines has no creatureCube or editorCube components, and that its cube layout is unchanged.